When a shell is fired, the ammo button counts down, but the saved shell count does not follow until later. A shell bonus won after firing can then be based on a stale count, so shots look refunded or bonuses look lost. The saved count should match every shot.

Right now, when `Defender` fires a shot that uses limited ammo, it decrements `ammo.Quantity` and redraws the button, but it never writes to `PlayerPrefsManager.ShellQuantity`. The stored value probably only catches up on some exit path, which is why an existing test pressed Escape before checking it. Anything that reads the stored count mid-level, such as the shell bonus board, sees the old number. I want to write `ShellQuantity` right after the decrement, only when the shot is `CannonShot.Shell`. Saving on leaving the level would still leave the bonus reading stale data, and it can be skipped. I still need to check that the bonus path adds to the stored value and refreshes the button.

The test should pin this down. It continues the level, fires two shells with frames between the taps, then forces `board bonus Shell`. It reads the bonus amount from the third word of the `BonusBoard/Description` text and asserts that the button shows 4 + added − 2 + that bonus. The other test should then pass without the Escape key.